Instrument data can't be classified by security kind today. The product ID enum only tells markets apart, such as Beijing stock, so code that builds instrument data can't tell stocks, funds, bonds, depositary receipts or repos apart. We need this so instruments can be handled correctly per kind.

The product ID enum in Jallazo.Common4 currently ends with market-level members such as TORA_TSTP_PID_BJStock = 106. Each carries a FieldDescription. None of them describes the security kind, so AppInstrumentData has nothing to compare against when it needs to know whether an instrument is a stock, fund, bond or repo. The incoming product codes are probably single characters. So I will add members whose values are char literals ('A', 'B', 'C', 'D', 'F', 'G', 'S', 'b', 'r', 'g'). The other char-valued enums in this namespace, such as the conditional order status enum, follow the same pattern. I'm using char values instead of extending the numeric sequence.

The main edge case is a value collision. I have to check that none of the char codes equal an existing numeric member. 'b' is 98, 'g' is 103, 'r' is 114 and 'S' is 83. I also need to check that lowercase and uppercase codes stay distinct. AppInstrumentData then needs updating to use these members. A test should pin each code to its member and its description.